The fixture files under tests/data carry "jobNN_" prefixes that tie them to the work order, not to what they contain, for example job32_home.txt. They should be named for the feature they exercise so they are easier to find, and every test and its header comment should refer to the new names.

HomeTests loads its scenario through TestGame.EnterWorld("job32_home.txt"), and the class comment points readers to tests/data/job32_home.txt. The "job32_" part only records when the fixture was written. The other suites follow the same pattern with job20_checkin, job13_outfits, job21_mail and so on. I'm dropping the prefix everywhere, so this one becomes home.txt. Where a bare name would be vague or would clash, I use a descriptive one instead: public_maps.txt, and machine_inherit.txt so it doesn't collide with machine.txt.

The "Job 32:" label in the comment stays. It describes the feature area, not the file. The fixture files themselves have to be renamed along with every EnterWorld call, or the tests fail to load their data. Each file needs one call updated (HomeTests has only GoHome). I still need to grep the other suites for leftover "job" names, including any helper that builds paths. Running the whole test suite afterwards confirms that every fixture still resolves.